Removing an account's links in AccountLinks does nothing today. Remove and RemoveByAccount leave the matching rows in the table, so links that should be gone stay stored and keep showing up. Both calls should actually delete the rows that match the given account, or the account and item pair.

In AccountLinks, Remove and RemoveByAccount build a where-clause from string-table fragments plus the account id, and for Remove also the item id. They pass it to DBIO.CountRecordsWhere. That helper counts matching rows and never deletes them. The result is discarded, so both methods are no-ops and stale links survive. The same wrong call appears in many other delete paths: RecordLinks, RecordStore, RelationRecord, RecordStore2, LogEntry, StockOperation and several forms. They all need the same correction. RecordStore2 even checks the return value for "> 0" to decide whether to log a deletion.

The fix is to call DBIO.DeleteWhere with the same arguments. It takes the same connection, table, clause and flag, so the where-text and the string-table lookups stay the same. I am not rewriting the SQL by hand. Doing that would copy what the helper already does. RecordStore2 compares DeleteWhere's return value with "> 0", so it probably returns the affected-row count, but I still need to check that. A test should insert a few links, call Remove for one pair and confirm only that row is gone. It should then call RemoveByAccount and confirm none remain for that account while other accounts' links stay intact.